Every path that adds a scan to one of the project's lists raises that list's change event itself. The import, crop and change-map additions each choose the event separately. I want the event raised in one place whenever a scan is added or removed, so the listeners stay consistent and a new add path can't forget it.

Today AddCroppedScan decides which event to raise with an inline conditional on the list: RawData, ChangeMaps, or by default AlignScans. Import repeats that choice with isAlignData, and the change-map addition raises ChangeDataListChanged directly. Remove takes an EventHandler argument that every caller has to pass correctly. All of these go through TryAddScan or Remove, so those two are the natural places to raise the event. I'll add one private helper that maps a list to its event and call it at the end of TryAddScan and of Remove. Then I'll drop the per-caller invocations and the listChanged parameter.

There is an ordering detail. TryAddScan raises the event after it saves, and the old callers raised it after logging, so listeners now fire just before the log line. On failure nothing is raised, because the early returns come first. The fallback in the helper treats any unknown list as AlignScans, which matches the old conditional. A test should check that each add or remove path raises exactly one event, on the right list, and none on failure.